When S/MIME encryption uses one of the RAES_OAEP algorithm types with the default OAEP hash, the message is enveloped with the matching AES cipher but recipients get EnvelopedCms's default RSA key transport instead of OAEP. The intended outcome is OAEP-SHA1 key transport for those recipients, so the chosen algorithm actually takes effect.

Today the fallback path builds each CmsRecipient from the certificate alone. The content cipher follows the algorithm mapping, but key transport is whatever EnvelopedCms picks by default. So an RAES_OAEP_128/192/256 caller who leaves the hash at its default gets the AES content cipher with non-OAEP key wrapping. The comment near the top of this file even says EnvelopedCms's own key transport is used there. I'll pass RSAEncryptionPadding.OaepSHA1 to the CmsRecipient constructor when the algorithm is an OAEP type, and keep the plain constructor otherwise.

I'm gating on algorithm >= EncryptionAlgorithmType.RAES_OAEP_128, which assumes the three OAEP values sit at the top of the enum. That ordering still needs checking. The explicit-hash OAEP path is separate and stays as it is. The same recipient construction is repeated in several other encryptor variants, including one that uses SubjectIdentifierType.IssuerAndSerialNumber. Each of those needs the same treatment, and the comments describing the fallback need updating too. A test should decode the enveloped output for an RAES_OAEP type with the default hash and check that the recipient key-encryption algorithm is RSAES-OAEP. It should also check that non-OAEP types keep their previous recipient encoding.